The scale values that the waterfall and layer views share (the shown depth span, the zoomed time range, the last label step and the span used for the last scale) are kept on the encoder state object. That is a misleading home: they have nothing to do with encoding, and several MainForm drawing routines and mouse handlers read and write them. They should live with the application's general shared state, so every part of the form reads one clearly named place. Scale drawing, zoom and tick spacing must behave exactly as they do now.

This routine picks the vertical scale for the waterfall. Outside the zoom state named by string 12172 it reads the shown range from RvLabel; in that state it uses _rangeEnd minus _rangeStart. It stores the result in App.EncoderState.Factor17. For display modes 0 and 2 it reads the depth span into App.EncoderState.Factor15, from DepthLabel or lblDepZoom depending on lblDoZoom. It then sets _hintX to the step times picWattefall.Height over that span, copies the span into TimingSettings.TimingDrift and Factor19, and later stores _hintY in Factor18. In the time branch a zero Factor17 is bumped to 0.001 before the division.

The only problem is where these values live. Factor15 through Factor20 and Short49 describe what the screen is showing and where the mouse went down. They do not describe encoder state. Anyone reading the paint code is sent to the wrong object to find out who else touches them. I want them on App.Globals, the holder for form-wide shared values, so the owner matches the meaning.

I could leave forwarding properties on EncoderState that point at the new fields, or declare local aliases in MainForm. Both keep two names for one value. One partial file might then write through one name while another reads through the other, and the reader could not tell they are the same slot. A straight rename at every use is cleaner. If the EncoderState members are then removed, the compiler lists any place I miss.

Behaviour has to stay exactly the same. Every assignment and read here keeps its value and its order. The CSng conversions on the label text stay in this routine, while a sibling partial assigns the label text directly and relies on implicit conversion. I leave both as they are, because tightening conversions is a separate change. The zero guard on Factor17 stays where it is. The Factor15 divisions in modes 0 and 2 have no matching guard today, and this rename changes nothing about that. Factor19 is still copied from whichever span the active mode used.

The other MainForm partials have to move at the same time, or the build breaks or two stores drift apart. They are the scale-label routine that computes _labelHeight and TimingJitter, the layer picture paint that derives majorStep and _tickSpacing from Factor15 and writes Factor18 and Factor19, and OnWattefallMouseDown, which records Short49 and Factor20. I still need to search the whole project for any remaining EncoderState.FactorNN or Short49 use outside MainForm, for example in modules that read Factor18 or Factor19 back after painting. A missed reader would silently see stale values if the old members were kept around.

For tests I want a paint of the waterfall in each display mode that checks the values. Factor19 must equal Factor15 in modes 0 and 2 and Factor17 in the time mode, and Factor18 must equal the step used. TimingDrift must match the span, and _hintX must equal the step times the picture height over that span. A case where _rangeStart equals _rangeEnd in the zoom state should leave Factor17 at 0.001 and _hintX finite. A mouse-down on picWattefall should record its Y in Short49 and its X in Factor20 on the new holder. That confirms the writers and the readers now meet in the same place.